Under Mono, the rich text editor does not write back what it read. If I open a note, change nothing and close it, the saved RTF file comes out different from before. It can hold format codes for empty stretches of text left over from earlier formatting, an extra empty paragraph at the end, or carriage returns where the original had plain line feeds. A note should survive being opened and saved unchanged without drifting. Otherwise files change for no reason and blank paragraphs can build up. The Rtf property should give the same output on each round trip.

Under Mono, the Rtf getter returns MyBase.Rtf after some fixing up. It calls MendPictures, puts the picture groups back, adds colours to the colour table, applies highlights through PutHighlights, and then uses one regular expression to turn Mono's paragraph breaks into "\pard" plus the paragraph's alignment. That regex matches the leading "\pard" after the font table and every "\n\par\n". I need the output to be stable: saving a note, reopening it and saving again with no edit should give the same file. The study test should pin this down. It will save and close the note, read the file, reopen the note, check the alignments, close it and assert that the file matches what was saved before.

I see three ways Mono breaks that. The first is the worst. After a format change, Mono leaves empty runs (tags) in its lines, and its RTF writer still writes their formatting. When that RTF is read back, those empty runs are not recreated, so the next write is different. Stripping empty formatting groups out of the RTF string afterwards would be fragile, because I would have to guess which groups came from empty runs. Mono's Line type has a Streamline method that already drops empty runs and joins runs that look alike, while keeping the ones Mono needs: the last line's last run and those beside a picture. I would rather reach it through reflection, like the other members MonoText already uses (LineTags, LineAlignment, LineRecalc). So I cache it as LineStreamline in the static setup. A new DropEmptyRuns walks Lines(box) and invokes Streamline on each line, passing the line count. If the lines cannot be read or the method is missing, it quietly does nothing, so the old behaviour stays.

Dropping runs can leave the caret or selection pointing at a run that no longer exists. So I reselect right away with Me.Select(SelectionStart, SelectedLength()), which puts them on the runs that remain. This has to happen before MendPictures and before MonoText.Pictures is read, so that picture places and everything after them see the streamlined lines. The getter now changes the control's internal state. That is acceptable because Streamline does not change the visible text or the formats.

The second problem is that Mono sometimes ends the last paragraph with "\par" just before the closing brace. On reading back, that becomes the start of a new, empty paragraph, which grows with every save. I remove a "\par\n}" only when it is followed by nothing but whitespace to the end of the string. A "\par" inside the body is left alone. This must run before the paragraph regex, because otherwise that regex could catch the same "\par" if it is preceded by a line feed.

The third problem is line ends. Mono can write the paragraph end as "\r\n\par\n", but RTF read back gives only a line feed. So the paragraph pattern now accepts an optional carriage return, and the replacement drops any vbCr from the matched text before adding "\pard" and the alignment. The paragraph counter still moves forward by searching t for ControlChars.Lf, so it stays in step with these matches.

I should still check a few edge cases. A note that ends in a picture should keep the empty run Streamline protects. Streamline's exact parameter list should be checked on the Mono version in use, since I pass only the line count. A document whose only content is the trailing "\par" should be tested too. The round-trip assertion in the test will cover the common case of mixed alignments.